Two tendering contracts have the wrong types, so clients cannot send or read the right values. The catalog search query's CatalogType filter is typed as the dossier state enum, not the catalog type enum that the result rows use. A caller therefore cannot ask for a catalog type such as simple orders. The inbox envelopes count result carries Count as a boolean, so the real number of envelopes is lost. Both should carry the values they name, and tests should confirm this end to end.

Today the buyer catalog search query parameters declare the CatalogType backing field and property as a nullable BuyerDossierStateDataContract. A comment on the field even warns that callers must pick values from that enum, not from the catalog type enum used in the result rows. The inbox envelopes count result set, GetInboxEnvelopesCountByReplyIdentifierQueryResultSetDataContractGenerated, stores Count as a bool. A count cannot be a flag, so any value above one collapses to true or false.

The fix is to retype both members and not to work around them. CatalogType becomes a nullable BuyerCatalogTypeDataContract, and the misleading comment goes away because the mismatch it described no longer exists. Count becomes an int on both the field and the property, and it stays IsRequired=true. Mapping or converting between the two enums in callers would keep the wrong contract visible on the wire, so I am not doing that. Changing these types changes the serialized shape. I probably need to check the service-side handlers and any code that sets or reads these members, because assignments of dossier state values or boolean counts will no longer compile.

For tests, one test sends a BuyerCatalogSearch through TenderingServiceClient to the StandInBackEnd with CatalogType set to SimpleOrders. It then asserts that the back end receives the same enum value, which shows the filter survives the round trip. The other serializes a count result with Count = 3 through DataContractSerializer and reads it back. A value of 3 could not survive as a boolean, so this pins the integer type.